The lobby journey tests cover upgrading, stages and boss raids, but three store flows have no coverage. The first is buying a pilot with jewels: a player who is short should be sent to the jewel shop and lose nothing, and a player who can pay should get the pilot and be charged. The second is the weapon parts store: browsing, equipping a part already owned, and buying the next one. The third is what the store cover shows: stars for an owned pilot, a dimmed card for one not owned, and the right package banner. Breakage in any of these costs players jewels or hides purchases, so each flow needs a test.

The journey tests drive the lobby the way a player would. They click handlers on `lobby.lowerViewManager.slotView`, open popups by key and check the saved account. Right now nothing goes through `CharacterInfoPopup`'s purchase button, through `WeaponPartsDetail`, or through the pilot cards on `StoreCoverPopup`. These screens load real previews: pilot prefabs, weapon parts prefabs and the unit control camera. The fixture builds none of these for lobby tests, so I can't write the tests without first extending the fixture.

I plan three facts. The first (J9) saves main slot 1 with 1999 jewels, slides the pilot list left and opens the character info. It then presses purchase and confirms `PuchasePopup`. At that point "PropertyShop" must be open, character 2 must still be missing and the jewels must still be 1999. After that I raise the jewels to 5000 and buy again. Character 2 must now be saved and the saved jewels must be 3000, which pins the price at 2000. That insufficient-funds path is the important edge: the shop must open and nothing may be debited or granted.

The second (J12) owns part 1 and opens the weapon parts store. Equipping part 1 should set `mainWeaponParts` to 1 and show `equipImg`. After a swipe, `currentIndex` should be 1 and the equip mark should hide. Equipping again should go through the purchase popup. The part should be saved, equipped as part 2, and the jewels should end at 150000 minus 1500. That probably reflects the account's default jewels and the part's cost.

The third (J17) gives pilot 1 a power of 1. Its card should be visible with exactly the first star lit. The character info banner should be "ST_PACKAGE_02". After a swipe the pilot manager's `CurrentPilot` should be 1. The owned card should hide and the second card's sprite should be `Color.black`. No star should show.

The fixtures need several changes. The character pilot-prefab builder inside `UnitPrefabs` should become a reusable single-pilot builder. That lets me add "Pilot3" without copying the body, which is probably needed because the preview loads the pilot after the slide. I could have widened the loop to three names, but then every stage test would pay for a pilot it doesn't use. In the lobby base I will add a helper that builds the state manager with its "CharacterMove" group, the stage unit prefabs, Pilot3 and "Parts1"/"Parts2" `WeaponParts` prefabs with slots and animators. The lobby's `unitControlManager` needs a `tk2dCamera`, which the previews probably rely on. The StoreCover popup's pilot cards need a `tk2dSprite`, because the dimming is a colour on that sprite. The CharacterInfo banner needs a sprite collection filled from `st_package` names. Otherwise looking up "ST_PACKAGE_02" has nothing to resolve against.

For the swipe I will add a helper that sends `OnSlideDown` at x 300 and then `OnSlideUp` at x 100 to a `StoreCoverInput`. That copies a right-to-left finger movement, as the real input would report it, and I prefer it to setting indices directly, since a direct setter would skip the code paths that toggle the cards and the equip mark. For successful purchases and equips, I check the saved state rather than only the in-memory account, so the tests prove they are persisted.